The Player class still sits in the old `Syriren` namespaces and imports namespaces that no longer exist. The rest of the game now lives under `Paris.Engine` and `Paris.Game`, so this file does not compile. It also fails in three other places:

- achievements are unlocked by passing enum members the achievement manager no longer accepts;
- the FSM's next state is compared directly against a `PlayerState` value;
- some callers expect to call `TeleportToClimbOutPosition` without the ground flag.

Player is central to gameplay, so nothing builds or runs until it matches the current engine and game APIs.

The Player partial class currently declares itself in `Syriren.Game.Actor` and imports a long list of `Syriren.Engine` and `Syriren.Game` namespaces. Neighbouring actor files already declare `Paris.Game.Actor` and import `Paris.*` namespaces, so this class is the one out of step. I'll move the namespace to `Paris.Game.Actor` and map each import to its `Paris` counterpart.

Several old imports should go entirely rather than be renamed:
- `Engine.Controller`, `Physic.Collider`, `Effects.Lighting`, `Engine.Stage`, `Engine.Network`
- `Game.State`, `Game.UserInterface`, `Game.Replication`, `Game.PhysicSolver`, `Game.Trigger`

I believe none of these exist under `Paris` any more, and keeping them would be a hard compile error. I still need to build and confirm that nothing in the other Player partials depended on them.

Packet handling in this file probably still refers to a `NetworkPacketEventType`, while the packet enum is now `GamePacketType` in `Paris.Game.Network.Packets`. Rather than rename every use across the partials, a using alias keeps the existing name pointing at the real type. That keeps this change focused on compiling rather than on churn in unrelated code.

The achievement calls pass enum members to `UnlockAchievement` and `UnlockAchievementAll`: `AchievementType.DLC_PrisonersOfSpace_MutantUnited` and `AchievementType.FullTeamSpecialAttack`. The manager now takes integer ids, and the game's achievement list uses different member names. Wolverine/Storm teaming maps to `MutantUnited`, and the full-team special maps to `SpecialAttackAssemble`, each cast to int. I need to double-check that these are truly the same achievements and not just similarly named ones. A wrong mapping would compile fine and silently unlock the wrong trophy.

In the `StateStep.End` branch of the wait-for-load state, `_fsm.NextState` is compared to `PlayerState.PlayerStateWaitForGameToLoad`. The FSM now stores state ids as bytes, so the enum needs an explicit byte cast for the comparison to compile. This only works if `PlayerState` values fit in a byte. Another state enum in the project reserves `byte.MaxValue` for its null state, which suggests a byte range is the convention; I'll confirm `PlayerState` stays under that. The behaviour must stay the same: leaving for any state other than wait-for-load re-enables `BodyComponent` and invalidates the object in `CollisionManager`.

For `TeleportToClimbOutPosition`, giving `forceGroundLevel` a default of false lets callers that have only the position context call it bare. I prefer this to adding an overload, since the existing optional `additionalOffsetZ` already follows this pattern. Existing callers that pass the flag are unaffected. False is the right default because forcing ground level is the special case; I'll check that the new no-argument callers really want the climb-out point's own Z.

Testing should pin down the following:
- The project compiles with Player in `Paris.Game.Actor`.
- Swapping between Wolverine and Storm, in either direction, unlocks `MutantUnited` for the current save.
- A full-team special attack calls `UnlockAchievementAll` with the `SpecialAttackAssemble` id.
- Ending the wait-for-load state toward a normal state re-enables the body and re-registers collisions; re-entering wait-for-load does not.
- Calling the teleport with no arguments behaves the same as passing false.